In the price-setting phase, a player's coins are deducted the moment that player submits prices, before everyone else has priced. The coins should leave each player's gold only once the last player has priced. A repeated submission should still simply replace the earlier prices.

Right now SetPrice refunds the player's previous positive TilePrices into Gold, stores the new prices, and subtracts their positive sum immediately. So Gold reflects a partial, still-revisable commitment while other players are still pricing. That leaks information, and anything evaluating the state mid-phase sees gold that is not final. A simultaneous Monte Carlo AI running after one player has priced is a likely example. The refund-then-charge dance is also fragile. Instead I only store the prices in SetPrice and charge nobody until AwaitingInputFromPlayers is empty. Then, in the existing loop over all players that handles the -1 discards, I subtract each player's positive sum once. A resubmission just overwrites TilePrices, so no refund logic is needed.

Discarded prices are negative and already excluded by the price > 0 filter. Undo still relies on Record before the change. The pricing test should assert gold is unchanged after the first and second submissions, and reduced by each player's positive sum only after the last player prices. The Monte Carlo test should exercise the case where another player has already priced.